Importing a route/point file drops data. The final row is probably never imported, and when consecutive rows belong to different routes but share a point ID, the second route gets no point node of its own. Every row should import under its correct route.

The import loop continues while sucess and m_form.p_result hold, reader.Peek() >= 0, and trail.Length > 0. Since trail probably holds the line already read, once the last line is read Peek returns -1 and that row is skipped even though it is valid. The real end-of-data signal is trail itself, so I'll require trail != null in place of the Peek check, keeping the Length test so an empty line still ends the loop. The null check comes before Length, which also avoids dereferencing null at end of stream.

Point nodes are created only when actualPointID differs from oldPointID. When the route changes but the point ID repeats, no new node is made and the point stays on the previous route's actualPointNodeID. I'll also create a node when actualRouteID differs from oldRouteID. Tests should check that the last row of a file is imported, and that two routes sharing a point ID in consecutive rows each get their own point node.